The code that captures and picks photos and videos in the ideas screen is noisier than it needs to be. The login screen has the same problem. Media results are assigned inside pointless parentheses. Values that are already strings get `.ToString()` called on them. The compression service is referred to by a partly qualified name. None of this changes behaviour, but it makes the code harder to read and looks like something odd is going on where nothing is. Please tidy these spots so they read plainly. Capture, pick, preview, upload and login must keep behaving as they do now.

Four handlers currently store a media result with a parenthesised target, for example `(_mediaFileVideo) = await CrossMedia.Current.TakeVideoAsync(...)`: take video, pick video, take photo and pick photo. The parentheses around a single field do nothing. A reader might take them for tuple deconstruction, which they are not. After a video is captured or picked, the handler sets `videoPlayer.Source = _mediaFileVideo.Path.ToString()`. `Path` is probably already a string, so the call is redundant. The login flow does the same with `username.Text.ToString()` before passing it to `SelectM.UserName`. In the upload code, the compressor is fetched with `DependencyService.Get<Interfaces.ICompress>()`. From inside `IdeasApp.Opciones`, that qualifier probably resolves to an interface in an `IdeasApp.Interfaces` namespace.

My plan is a purely mechanical cleanup. I will write the four assignments as plain `_mediaFileVideo = ...` and `_mediaFilePhoto = ...`. I will pass `Path` and `username.Text` directly, and refer to the service as `ICompress` in both the photo and video upload branches. I am not restructuring the duplicated take and pick handlers into shared helpers. That would be a reasonable follow-up, but it would make this change much harder to review. It would also mix a behaviour-neutral tidy-up with a real refactor of the media flow.

The short `ICompress` name has to resolve. I still need to check the file's using directives. If nothing brings that interface's namespace into scope, I need to add the matching using directive at the top of this file. Otherwise the two upload branches stop compiling. I should also confirm that no other type named `ICompress` is reachable here, since that would make the reference ambiguous. The `videoPlayer.Source` assignment keeps the same type as before, a string, so any implicit conversion the video control relies on is unaffected.

There is one subtle edge. Dropping `.ToString()` changes what happens when the value is null. Before, a null `Path` or a null `username.Text` threw a `NullReferenceException` at the call site. Now null flows on into `videoPlayer.Source` or `UserName`. For the media paths, both handlers already return early when `_mediaFileVideo` is null, and a returned media file probably always has a path, so in practice nothing changes. For the login field, `Entry.Text` can be null when the user never typed anything. The surrounding login checks probably prevent reaching that line with an empty field, but I want to confirm that. Otherwise I would be moving a crash from one place to a later, less obvious one. Other `.ToString()` calls on strings elsewhere can be handled the same way if I come across them, but they are not required here.

Since behaviour should be identical, a test mainly needs to pin down that it is. After picking or capturing a video, the player source equals the media file's path and the delete controls become visible. Cancelling capture or pick still leaves everything untouched. The photo and video upload paths still obtain the compressor through the dependency service and post the compressed bytes under the file's path. A successful login still hands the typed user name to the menu page unchanged.